The abstract provider classes for external publishing, explorer views and favourite folders name their entity types with short names such as ExternalPublish.ExternalPublishedElement. Inside a provider namespace like Model.Providers.ExternalPublish, that short name can bind to the provider namespace instead of the entity namespace under Model. The provider class then appears to manage a copy of itself, or the name is ambiguous. Every entity reference in these providers should point without doubt to the Model entity types, so that signatures, generic arguments and FromXml results carry the intended types.

The abstract ExternalPublishedElement provider sits in Namespace Model.Providers.ExternalPublish and inherits ProviderBase(Of ExternalPublish.ExternalPublishedElement). Its MustOverride members take and return ExternalPublish.ExternalPublishedElement, ExternalPublish.ExternalPublishNode and ExternalPublish.SearchQuery. The list includes Save, LoadAll, LoadById, LoadByElement, LoadByRecordId, LoadFiltered, Publish and Republish. FromXml forwards to ExternalPublish.ExternalPublishedElement.FromXml(Me.Provider, currentElement). The intent is plainly the entity class under Model.ExternalPublish.

As I read VB's name lookup, a qualified name starts with its first identifier, ExternalPublish, and searches outward from the current namespace. From Model.Providers.ExternalPublish it reaches Model.Providers, and Model.Providers has its own member called ExternalPublish, the provider namespace this class lives in. So ExternalPublish.ExternalPublishedElement probably binds to the abstract provider class itself and not to the entity. That would make ProviderBase's type argument the provider, and FromXml would call a FromXml on the wrong class. At best the code depends on lookup order, and any new namespace or type can quietly change it. The sibling providers share the same shape: ExternalPublishSite in the same namespace, ExplorerView in Model.Providers.Explorers, and FavouriteFolder in Model.Providers.Favourites.

The fix I want is to qualify every entity reference from Model: Model.ExternalPublish.ExternalPublishedElement, Model.ExternalPublish.SearchQuery, Model.Explorers.ExplorerView.ExplorerViewType, and so on. I could use Global., but that depends on the project's root namespace, and I would rather not tie these files to a build setting. An Imports alias at the top of each file would also work. However, it adds a second name for the same type in every provider, and readers would have to check the alias. Renaming the provider namespaces would cut the clash at the root, but it would touch every concrete provider and caller. The Model. prefix is local, it reads the same in every file, and it names the real home of the entity.

Only the type names change. Parameter names, the Optional defaults and the order of members stay as they are. Republish keeps graphAPIAccessToken defaulting to "", ExplorerView.LoadAll keeps loadColumnData = True, and FavouriteFolder.LoadByParentId keeps loadAll = False. Those comments matter because overrides must repeat the same defaults. Nested types need the full path, for example Model.Explorers.ExplorerView.ExplorerViewType in LoadByType, LoadByNodeType and LoadByNodeTypeWithoutColumnData. I also have to check that nothing under Model.Providers is itself named Model, or the new prefix would hit the same problem.

The concrete providers that override these members have to match the corrected signatures. If they already named the entity types correctly, they will line up now. If any of them copied the short form, they need the same qualification. Callers that pass results on, and the Me.Provider path through FromXml, probably need no edits, but I still need to look at them. Other provider families under Model.Providers may use the same pattern, so I should search for more of it.

A test should pin down that each provider's ProviderBase generic argument is the Model entity type and not the provider class. I would check this through reflection on the base type of ExternalPublishedElement, ExternalPublishSite, ExplorerView and FavouriteFolder. A second test should confirm that FromXml on each provider returns an instance of the Model entity. A clean build of the concrete overrides is the broad check that the signatures still agree.